The template sync tests only cover the happy path, where every template comes with a theme thumbnail and every download succeeds. Two situations have no test. In the first, the templates list marks a template's theme thumbnail as null and one template's XML cannot be downloaded. In the second, the templates list itself cannot be downloaded. In both, the sync should report failure. Each template should be stored completely or not at all, with no leftover thumbnail, and templates stored earlier should survive. Without tests, a regression could leave half-stored templates or wipe a user's templates after a network error.

The existing sync test runs one sync and then starts a second one. Before the second run, it polls `access.RequestStateChange()` in an inline loop until `CanChangeState` is true, waiting 10 ms between tries. The loop is needed because the first sync gives up its right only just after it reports its end. Starting the next sync immediately could therefore race with it. The new test has the same need, since it runs a failing sync and then a second one. I am moving that loop into a private helper, documented with the same reason, and calling it from both tests. A fixed delay would be simpler but flaky, and copying the loop would just duplicate the waiting logic.

The first half of the new test covers a partial failure. I put two templates, "plan" and "deck", on the test server and then delete deck's XML. The templates list is written so that both entries have their theme thumbnail set to null. I do this by replacing the quoted theme file name that `Json` produces with `null`. That way I don't need a second JSON builder.

The sync is expected to throw. I use `ThrowsAnyAsync<Exception>` because the exact exception type is not what matters here. Afterwards, the assertions check several things:
- "plan" is in the raw templates.
- `LoadTemplateXml("plan.xml")` returns its content.
- "deck" is absent.
- No `deck.png` exists in the cache's thumbnails folder.

Together these pin down that a null theme thumbnail does not stop a template from being stored. They also pin down that a template whose XML fails is dropped whole rather than leaving its thumbnail behind.

The second half covers a failed list download. After waiting for the first sync to let go, I delete `templates.json` from the server and run the sync again. It should throw, and "plan" should still be in the stored list. The goal is that a network failure on the list never empties the user's stored templates.

Whether the updater already behaves this way in every case still needs a look when the test runs. If it doesn't, the sync code has to change to match these expectations. The test itself should not be loosened. Apart from the helper, the existing test keeps its flow and assertions.